The buy panel code for farm tiles stores the panel's GameObject in a one-letter local named `c`, both in the selection handler and in `OnSelectedBuildingRemoved`. This makes the tween and visibility logic harder to read than it needs to be. Rename the local to something descriptive without changing any behaviour.

Today, when a tile is selected, the code takes `buyContainer.gameObject` into a local `c`. It cancels any running LeanTween on it, sets the container's scale to zero, activates it, and scales it to `Vector3.one` over 0.1 seconds. `OnSelectedBuildingRemoved` takes the same object into `c`, cancels its tweens and deactivates it. Nothing here is broken. The problem is the name: `c` says nothing, and the nearby comments about cancelling tweens before a restart have to carry all the meaning.

I'm renaming the local to `container` in both methods, because it matches the field it comes from. I considered dropping the local and calling `buyContainer.gameObject` directly each time, but that repeats the lookup three or four times in a row, and a named local reads cleaner. The local scope means no other file depends on the name. Call order, tween duration and scale values stay as they are. No test needs to change. A quick check that selecting a tile still pops the panel in, and that removing the building still hides it, is enough.